The target-finding and explosion code in CompBgBigBomb is hard to read. FindTroopTarget and FindHeroTarget keep the "no living deployed units" check in a bool called flag and return through a second variable called result2. The hero distance and the explosion effect scale are both held in a variable called num. Readers have to trace each of these to learn what it holds. The methods should read plainly, with names that say what each value is. Behaviour must stay exactly the same, and the sibling CompBgBomb should be cleaned up the same way so the two traps stay alike.

Right now both target finders in CompBgBigBomb compare the enemy's deployed count with its dead count. FindTroopTarget uses the troop counts and FindHeroTarget uses the hero counts. Each stores the result of that comparison in flag, then branches on it. When deployed does not exceed dead, the method sets result2 to null. Otherwise it searches and copies result into result2. The troop path has an early return that assigns result2 and returns it immediately. Later, num holds the distance from the nearest alive hero to centerPoint, and that distance is compared against the BgDefense attackRange. In the explosion code, num also holds innerTileSize times 2, which is used as the uniform effect scale. None of these names says anything about the value it holds.

I want the code to read the way it behaves, without changing what it does. So I inline the deployed-versus-dead comparison straight into the if, since flag is used exactly once. I rename result2 to target, because that is what the method returns. Distance becomes distance and the scale becomes effectScale. I considered going further: dropping the separate result/target pair, or returning early in the null branch. That would change the control-flow shape. In the early-return spot, result is also assigned before returning, and I would rather keep every assignment where it is so the rename is obviously behaviour-preserving. The existing comments stay where they are and still describe the code beside them. That includes the note that the cast to BgDefense yields null for other object types, so the attackRange access throws. I am leaving that cast as it is, because this pass is about naming only.

For edge cases, the comparison is <= and it has to stay exactly that. When deployed equals dead, the method must still return null without searching. The hero check must keep the strict < against attackRange, so a hero at exactly the attack range is still not targeted. The effect scale must still be the same value on all three axes. Inlining the condition does not change evaluation order, because the comparison has no side effects beyond reading the counts.

CompBgBomb has the same structure, so it gets the identical treatment: inline the condition and rename to target, distance and effectScale. Its hero check compares against this._bgObject.attackRange directly, with no cast, and that difference stays. I should also check whether other CompBgTrap subclasses repeat the flag/result2 pattern, and clean them up the same way if they do.

Tests should pin down the behaviour around the boundaries. No target when deployed equals dead, for both troops and heroes. A troop target is found when alive troops exist. A hero just inside attackRange is chosen, and one at exactly attackRange is not. The explosion effect receives a scale equal to innerTileSize times 2 on all three axes. These results should be the same before and after the cleanup.